The desktop start test only checks that the Options menu has as many items as there are applicable option categories. A missing, renamed or reordered entry, such as the ignored-assemblies options the desktop relies on, would go unnoticed. The test should pin the exact Options menu entries.

The current assertion compares menus[2].Items.Count with OptionCategories.Categories.Count(OptionCategories.IsApplicable). The menu is probably built from that same list, so the check is close to circular. It passes as long as the two agree in number, whatever the headers say or however they are ordered. The neighbouring assertions for the File and Search menus already compare exact header sequences. I want the Options menu held to the same standard, especially now that ResolveAssembliesAsync consults CSharpLanguage.IsIgnoredAssembly before showing the assembly-resolution dialog. That makes "Ignored Assemblies for Project Conversion..." an entry users need to find.

So I compare the full ordered list of the eleven headers, from "Additions and Omissions..." to "White Space Formatting Options...". I filter with OfType<MenuItem> as the other assertions do, so that any non-MenuItem entries are left out instead of being counted. Unlike the File and Search headers, these carry no underscore access keys. I still need to confirm that this matches what the menu actually builds. The test then fails on any added, dropped, renamed or reordered option entry, not only on a change in count.